A SUKS device drawn without an existing feature gets the wrong default device kind. It is tagged as `ogolnosplawny`, which names a kind of sewer network, not a kind of device. SUKS stands for a sewer well, so the default should be the `studniaKanalizacyjna` kind. Exported data and attributes must classify these objects correctly.

The parameterless `DeSuks` constructor builds a `DeDataGESSUKx` with `GES_RodzajUrzadzKanal.ogolnosplawny` and code "SUKS", and its summary repeats that kind. That value describes a network type, so it does not fit as a device kind. The same mismatch appears across the sibling decorators: SUKU uses `deszczowy`, SUKN uses `przesylowy`, and SUKM uses `kanalizacyjny`. I remap SUKS to `studniaKanalizacyjna`, which matches the sewer-well meaning of the code. The constructor and the doc comment change together. The fix belongs at the default itself, and it should not be patched later at export time.

Other places need the same value. `DeDataSuks` hardcodes the same kind, so it changes in step, and the siblings are remapped the same way. I also add the `DataModel` alias and the `RenneVio.Decorators` using, matching the other files. Tests should check that a newly constructed `DeSuks` and `DeDataSuks` both report `studniaKanalizacyjna` with code "SUKS". They should also cover the constructor overloads that take an existing feature, which probably still carry their own kind and need a look.